The iDeCo simulation result page in Apps.Pages doesn't wire up its XAML. Nothing loads the markup, and the named elements it uses (scroll view, canvas, the two otoku images, graph, attention label, slider) are never bound to fields. The page needs to load its layout and reach those elements so it renders and behaves.

The IDeCoSimulationResultPage code-behind formats yen amounts and relies on fields such as _scrollView, canvasView, _otoku1, _otoku2, _graph, _btnAttention and _slider. Nothing in the class loads the XAML or assigns those fields, so they probably stay null and the page shows nothing. I plan to add an InitializeComponent method. It calls Xamarin.Forms' LoadFromXaml with this page's type, then looks up each named element with FindByName, casting to its control type: ContentPageBase for "this", CustomScrollView, SKCanvasView, Image, IDeCoSimLineGraphView, Label and SliderView.

Writing it out by hand keeps the lookup explicit and in one place next to the existing code. The names passed to FindByName must match the x:Name values in the markup exactly, or the field is silently null. The field declarations and the constructor call still need a check. A test should open the page and assert that every one of these fields is non-null after construction. Related wiring elsewhere, such as ProductList's _scrollView field and the iDecoReqPageVM namespace references, moves along with this.